The receive-channel editor opened for an RS232 bus is mostly inert. The list shows no useful columns, and Add and Delete do nothing. The realignment step that runs after sorting reads the CAN bus's list instead of the RS232 one, and the focus after a delete is sized against the CAN list too. Buttons that only make sense for CAN frames stay enabled. Copying a channel also gives "CopyOf" for ordinary labels like "CH1", because only labels one or two characters long get renumbered. RS232 channels should be manageable like CAN ones, and numbered labels should increment.

The editor switches on the protocol kind in several places: column setup, sorting and realignment, add, delete, and button enabling. Case 2, the RS232 receive list, is either an empty break or borrowed from CAN. With no visible columns, the grid shows nothing meaningful. The add and delete handlers ignore RS232. The post-sort realignment does sort myrs232protocol.rx_list, but the neighbour check and the start_byte fix-up then run against mycanprotocol.rx_list. So RS232 channels are never realigned and the CAN list gets touched instead. That is a plain copy-paste slip, and the fix is to use the RS232 list throughout that block.

For columns, RS232 channels only need Label and Display_Units visible. The list is cleared first, as the other cases do. Adding mirrors the CAN path. I create an RS232_Datachannel and let the user fill it in through a new Edit() on that type, which opens the shared property dialog and marks CHANGED on OK. I also set CHANGED unconditionally, because a freshly added item is a change either way. Then I append it, realign, reload the data source and focus the new row by its index. Deleting takes the selected row indexes, sorts them and removes from the highest down, so earlier removals do not shift later ones. The tree's change marking compares items, and a shorter list leaves no item of its own flagged. So I mark myrs232protocol.hardware.CHANGED, and the tree code is being taught to OR that in for RS232 " Messages" nodes.

The focus logic after any delete currently bounds parentfocused by mycanprotocol.rx_list.Count. For RS232, or any non-CAN list, that count is unrelated to the rows on screen. After Load_Data_Source the grid is bound to local_datalist, so its Count is the right bound for every kind. When the list empties it still falls through to Count - 1, which is -1 as the comment says.

The mass-change, CSV import and insert buttons work on CAN frames and flag layers. In the RS232 case I disable btnChange, btnImportExternCsv and btnInsert rather than leaving them wired to code that assumes CAN. Adding an RS232 branch to each of those features would be far more work than the feature needs now.

IncrementLabel strips \p{C} characters and only renumbers when what remains is one or two characters long. So "CH1" or "Speed 12" falls straight to "CopyOf", and the check is really about the number, not the label. Stripping everything but digits with \D+ and checking for one or two digits matches the intent. The original label is still what the later code uses to locate the number and keep the surrounding text. An edge case is a label with digits in two places, such as "A1B2". It has two digits and passes the check, so I should check how the later code picks the number to increment. Labels with no digits, or three or more, still return "CopyOf".

Tests should open the RS232 editor and pin several things down. Adding produces a channel with the label entered in the property dialog, and the focused row follows it. Deleting selected rows removes exactly those rows, flags the bus hardware changed and focuses a row inside local_datalist. Channels whose byte ranges overlap get realigned in the RS232 list while the CAN list is left untouched. The three buttons are disabled. For labels, copying "CH1" should increment the number, and a label with three digits should still give "CopyOf".